The test base class builds its object pool by copying the pool-building steps from Scenes.BuildSpawner line for line. If the scene setup changes, tests keep exercising a stale copy. Tests should build the pool exactly as the scene does, while still being able to supply their own caches.

Today EngineTest.NewSpawner repeats Scenes.BuildSpawner step by step. It creates an inactive "Spawner" object, adds the Spawner component, and parents "Cache" and "InUse" storage transforms under it. The one difference is that it fills caches from its arguments, where BuildSpawner always starts with an empty list. Its doc comment says it builds the pool "as Scenes.BuildSpawner builds it", but nothing enforces that. The copy exists only because BuildSpawner takes no caches, so I can't simply forward to it.

I'll give BuildSpawner a params ObjectCache[] argument and build the list from it. NewSpawner then becomes a one-line forward. I'm choosing this over keeping two bodies in sync, which is the very thing causing the drift. The existing argument-free call in Scenes still compiles and gets an empty list, as before. Other callers of BuildSpawner probably need a quick look. A test should check that a spawner built with caches has its storage transforms parented under it and its caches list in the given order.